The WM_SETTINGCHANGE message value 0x1A is written out as a bare literal in several places: the Today plugin's window procedure, the config tool's plugin reload, the restart helper, and the test that simulates the message. Readers need comments to know what it means, and the copies could drift apart. There should be one shared, named definition used everywhere.

Right now WindowProcWrapper keeps its own private WM_SETTINGCHANGE constant set to 0x1A. ThrottleConfig's reloadPlugin and ThrottleTodayRestart pass 0x1A or 0x001A straight to PlatformAPIs.SendMessage, with comments explaining that the number means WM_SETTINGCHANGE. The test builds its Message with a bare 0x1A. Since PlatformAPIs already holds shared Win32 values like SW_MINIMIZE and HWND_BROADCAST, it is the natural home for a public WM_SETTINGCHANGE. I prefer that to making the wrapper's private constant public, because the callers already depend on PlatformAPIs and not on the Today plugin class.

Once the shared constant exists, I remove the wrapper's private copy and point its WndProc check at the shared one. The comments in reloadPlugin and in the restart helper should name the message instead of the number. The wParam value 0x0F2/0x00F2 stays a literal because it is a separate matter. In the test file I add a using for ThrottleLibrary.Util and build the settingChange Message from the constant. That keeps the test asserting the same 60-pixel background slice as before, and it ensures the test and the handler agree on the message id by construction.